Within a web request, PelmeRiaContext.Current is keyed by user name and kept for the life of the process. Requests from the same user, and all anonymous visitors (who share an empty name), therefore get one shared context. That context's HttpContext is re-pointed to whichever request touched it last. Each request should get its own context that stays bound to that request.

Right now the web branch of Current reads HttpContext.Current.User.Identity.Name and, under a lock, looks it up in the static _sessionContext dictionary. It creates an entry if none exists and then overwrites that entry's HttpContext with the current request. So two concurrent requests for the same name, or any two anonymous requests, share one object. A request holding that context can find its HttpContext suddenly pointing at someone else's request. The dictionary also never shrinks.

Instead of keying the dictionary by something else, I want to store the context in HttpContext.Current.Items under typeof(PelmeRiaContext). That gives exactly one context per request and needs no lock, since Items belongs to the request. It also goes away with the request, and there is no rebinding step. The static dictionary can go entirely.

Anything that relied on state persisting across requests for a user probably needs a look. The test should set up two anonymous requests in turn and check two things. The context obtained under the first must still point at the first request. Current under the second must point at the second.